In the list of closed and canceled purchase orders, choosing the "Supplier Invoice" search and typing an invoice number does not find the matching order. Other searches, such as Vendor, take plain text and work. Users need to look up a past order by its supplier's invoice number, so this search should return the orders whose invoice matches the text they type.

The list's query table pairs each search name with an Entity SQL fragment, and the typed text is put in at {0}. For "Supplier Invoice" the fragment is just "it.SupplierInvoice {0}", which expects the user to type an operator along with a literal, much like the date entry does. A bare invoice number like SI-123 leaves an expression that is not valid, so nothing useful comes back. I want this entry to work the way Vendor does, "it.SupplierInvoice LIKE '%{0}%'", so a plain or partial invoice number matches. The typed text still goes straight into the query string, as it does for the other text searches, and this change does not alter that.

The test should go through the real list view model, PurchaseOrdersAsyncVM, with its Controller set to the ServiceBase for PurchaseOrder. It creates two closed orders: one with a unique invoice number and a decoy whose invoice is "SI-other". Searching for the unique number must return only the first order's Id.